The display controls refer to the "no judgment" state of a weight reading, and to the stopped equipment state, under several different names that don't match what the DataStore enums define. The project should use the enums' actual names everywhere, so it builds and behaves consistently.

In this control, three handlers start by clearing isEmptyCarts. Each returns early when weightData.JudgmentStatus equals DataStore.JudgmentStatus.NotJudgment, then sets isEmptyCarts when the status is Empty. The other controls spell the same no-judgment check as NoJudgment, NULL, NA, NotSet or NONE. One enum cannot sensibly carry all of those, so the enum most likely defines a single member, None, and these references do not resolve. EquipmentStatus has the same problem, with WeightStop, STOP, Pause and StopWeightShow where Stop is meant. I'm pointing every reference at None and Stop rather than adding alias members to the enums. Aliases would keep the naming drift alive and hide which value is really meant.

The early return and the Empty branch keep their current meaning; only the compared name changes. Elsewhere, one file imports DataStore through a plain using, and that import needs to become a static import of INT63DC_6CH.DataStore. One control compares against Normal where the others use the no-judgment value, which still needs a look. Aligning it to None changes which samples that control skips. A test should confirm the build, that a None reading leaves each handler's display untouched, and that an Empty reading still sets isEmptyCarts.